In the plasma rifle's weapon code, the locals that hold the newly spawned objects carry a stray numeric suffix: the laser shot in the fire path and the dropped pickup in DropMe. The "1" hints that a second object exists when none does, which makes the methods harder to read. The same naming habit shows up in the RPG, pistol, rocket turret and car-spawning code. The locals should read as plain descriptive names in all of these places. Gameplay behaviour must not change.

When the plasma rifle fires, it builds a LaserObject into a local named laserObject1. The code sets its velocity to 25 units along the aim direction, turns off gravity, sets its mass to 0.001, and adds it to G.game.Components. DropMe does something similar. It creates a PickUpObject into pickUpObject1, positioned 1 up and 2 ahead in the player's frame, gives it a (0, 6, 9) velocity in that frame, and adds it to the components. Each method creates exactly one object, so the "1" tells the reader nothing and suggests a sibling that does not exist. The name is probably a leftover from generated or copied code.

The fix is a plain rename to laserObject and pickUpObject. I am renaming rather than restructuring, for example by pulling out a shared spawn-projectile helper. The fire and drop paths look nearly identical across the plasma rifle, RPG and pistol, but merging them would be a behavioural refactor, and this task is only about readability. I need to check that neither new name collides with a field or parameter in the class. A local named laserObject could shadow a member with the same name, and a silent shadow would change which value the code touches. I also keep the casing consistent with the other weapon files.

The same rename applies to missileObject1 in the RPG, bulletObject1 in the pistol, rocketTurretObject1 in the turret placement, and carObject1 in the car spawn. The result is uniform naming throughout. Nothing about speeds, mass, gravity or spawn offsets changes. The existing behaviour to pin down is that a shot flies at 25 units per second without gravity. A dropped plasma rifle pickup should still appear at the same offset and with the same toss velocity. Compilation is the main check.